The print tests cover delivery notes, credit notes and the monthly statement from their own windows, but nothing follows an invoice being printed from the invoice window. That path is choosing the first built-in layout from the print button's template list, which opens the invoice print form. Nobody knows today how far it gets. I want a test that records whether Invoice.Print returns the customer's name for an invoice with a customer and contact, and where the preview currently stops. Then a later fix or regression shows up. The class summary should say which prints are covered where.

Invoice.Print returns a data set whose first table, "Table", is what InvoiceForm_Load passes to the built-in layout. Its query aliases the customer column as CustomerName, and that column needs to be read from the Customer table's own CustomerName field. So the first thing to pin is that Print(id).Tables[0].Rows[0]["CustomerName"] holds the name the test gave the customer. Past that, the preview walks a product-photo loop in InvoiceForm.cs around line 72. That loop reads CompanyID and Photo, and the invoice row probably lacks both. I expect the click to log "Column 'CompanyID' does not belong to table" instead of rendering. The test should record that as today's stopping point so a future fix is noticed. It is not the behaviour anyone wants.

To reach this the way a user does, I need the main RibbonForm behind the login. ContactsTests.OpenList already builds one with its thread-exception handler, and SalesTests builds an invoice with a customer and a billing/shipping contact. I am making the invoice builder internal static and adding an internal static OnMainWindow to SalesTests that opens the main window the way ContactsTests.OpenList does, and reusing both rather than copying them. NewInvoiceWithCustomer should create the contact through CustomerContact.Add and not through raw SQL, in a NewCustomerWithContact helper that also hands the contact id back to other callers through an out parameter. I open fInvoiceDetail as an MDI child on the invoice id and pump events. Then I take the layout item from main's popupMenuInvoiceTemplate, the one named "-1" with caption "Invoice 1", and click it inside Logged.

The test should check three things. The customer name comes back from Print. Exactly one InvoiceForm child opens, carrying this invoice's id. The log contains the CompanyID message. I am using a distinct invoice code, "INV-PRN", so the row doesn't collide with invoices from other tests in the shared database collection. The class summary needs updating as well: the invoice print is now followed here, and PO.Print and Receive.Print stay with PurchasingTests and SalesTests.